After the settings dialog closes with OK, the company label keeps showing the old company name instead of the one just saved. The backup routines also build file paths by gluing strings together with hard-coded separators, which breaks when a folder path already ends in a separator. Both should behave reliably.

When the settings dialog returns OK, lblCompany.Text is read from aps.Company. aps is probably an object captured earlier, not the settings as they stand after the dialog saves them, so the label shows the old value. I'll read the company from IO.Data.ApplicationSettings.Get() at that point, so the label reflects what was just stored. I still need to check that Get() returns the saved state and doesn't hand back a stale cache. I also need to check whether aps is used elsewhere and might show old data too.

In AutoBackup and the manual backup handler, the paths to ts.mdb and cbackup.mdb are built by string concatenation with a literal "\\". If fb.SelectedPath is a drive root such as "C:\", that gives a doubled separator. Path.Combine handles a trailing separator properly, so I'll use it for all four paths. Path must resolve, so a using for System.IO is needed; File is already used here, so it probably exists. A test should check that picking a drive root produces a clean backup path, and that the label updates after saving.